The native memory buffer wrapper moves data the wrong way. The ReadArray overloads for byte and char arrays overwrite the native memory with the caller's buffer contents instead of filling the buffer from native memory. The WriteArray overloads do the reverse and overwrite the caller's array. ReadBytes(index, count) treats index as a position in the freshly allocated result array rather than as an offset into native memory, so any non-zero index fails or returns the wrong bytes. Reads should fill the caller's array, writes should update native memory, and ReadBytes should start reading at the given offset.

Each byte ReadArray, WriteArray and ReadBytes in this class funnels into one of two helpers, InstanceHolder862 and SingletonHolder0724. Their names are unclear, but their argument orders tell them apart. InstanceHolder862 takes (array, startIndex, pointer, length), which probably matches the Marshal.Copy overload that copies from a managed array into native memory. SingletonHolder0724 takes (pointer, array, startIndex, length), which is probably the overload that copies from native memory into a managed array. Today ReadArray(byte[]) calls the managed-to-native one, and every WriteArray overload calls the native-to-managed one, so reads and writes are swapped. The two char ReadArray overloads have the same fault through SingletonHolder016, which also takes the array first and the pointer second.

The fix is to swap the calls rather than rework the helpers. ReadArray(byte[]) goes to SingletonHolder0724 with the handle first. The three byte WriteArray overloads go to InstanceHolder862 with source and start index first and the target pointer (handle or handle plus offset) third. The offset WriteArray keeps its EmbeddedDataReader.ReadInt32(19196) start index and its length argument. For the char reads I call Marshal.Copy(IntPtr, char[], int, int) directly. I can't find a char helper here with the pointer-first order, so the class needs System.Runtime.InteropServices imported. The offset char read keeps its pointer arithmetic through InstanceHolder98 on the handle.

ReadBytes(index, count) has its own bug. It allocates an array of length count and then passes index as the destination index, so any index above zero runs past the array's end. The intent is clearly to read count bytes starting index bytes into native memory. So I move index into the pointer, handle plus index via InstanceHolder98, and copy into the new array from position 0. The early null return for ReadBytes and the guard checks that throw through SingletonHolder023 in the WriteArray overloads stay as they are. Whether those guards measure bounds correctly against the native allocation still needs a look, since their conditions sit outside the lines I'm changing.

Tests should round-trip data. Write a known byte pattern with each WriteArray overload, both plain and with offset and start index. Then read it back with ReadArray and ReadBytes, and check that native memory changes while the source array does not. ReadBytes needs a case with a non-zero index, to pin that the result starts at that native offset and has length count. The char ReadArray overloads, with and without offset, need a case confirming the caller's buffer is filled from native memory and the native memory is left unchanged.